When the server answers an operation with an error whose outcomeKnowledge is "NoMutation", the client adapter has to settle the journal entry in the state the journal defines for "rejected, nothing changed". The adapter's error path uses a different name for that state. It should record the rejected-without-mutation state, so that callers and the journal agree that the operation did not change anything and does not need to be reconciled.

In the error branch, the adapter reads outcomeKnowledge from the error node, which is either wrapped under "error" or the body itself. It maps "Committed" to OriginalState060.Committed and "NoMutation" to OriginalState060.NoMutation. Anything else becomes Unknown. An operationId that is present, not JSON null, and not the original's Id forces Unknown and sets the unknown flag. Then it calls journal.TransitionAsync with the response bytes. The problem is the NoMutation target. The journal's state for a server-confirmed rejection with no side effects is probably named RejectedNoMutation, and the adapter should transition to that state. Other files in this set also align names with the current contracts, for example JsonValueKind060 becoming JsonKind060. So I expect this reference is stale in the same way, and I still need to check the enum to confirm it.

I'll change only that one target and leave the rest of the logic alone. Committed still maps as before. Unexpected knowledge values still fall to Unknown. The operationId mismatch check still runs after the mapping, so a NoMutation that names another operation still ends as Unknown. The unknown flag is still derived only from the literal "Unknown" and from the operationId mismatch check. I should search for other uses of the old member name, for example in the success path or in replay code. Tests should pin three cases: a NoMutation error with a null or matching operationId transitions the entry to RejectedNoMutation, the same error with a foreign operationId transitions it to Unknown and sets unknown, and the wrapped and unwrapped error bodies behave the same.